In the TF == null branch, the flag named isHaveData is true when the selected channel is not among the selected captures. Its name says the opposite of what it means. It should be renamed to match its meaning so readers of the readout-clearing logic aren't misled.

When TF is null, the code starts the flag at true and loops over ListOfSelectedCapture. If an item's ChannelName equals selectedChannelName, it sets the series names, label5, lbdB and _fre, and sets the flag to false. If the flag is still true after the loop, label5 and lbdB are cleared. So the flag means "no matching capture found", which is the reverse of isHaveData. A reader of the final if would assume the readout is cleared when data exists. I rename it to isNotInData so the condition reads correctly.

The other choice is to invert it into a positive name like found, which means flipping the starting value, the assignment and the test. That is a behaviour-sensitive edit I want to avoid in what is only a naming cleanup. A pure rename keeps every true/false value as it is, so clearing still happens only when there is no match. No test is strictly needed, though one could check that an unmatched name resets lbdB to "0".